The project-buken move view model declares its properties with the wrong types. FromPjBkList is a plain string even though it holds a list of project-buken rows, and ToProjectNo is a string even though it holds an optional numeric project number. Give them types that match the data they actually carry, so bindings and serialized contracts line up with the data.

VmPjBkMove currently declares FromPjBkList and its backing field _fromPjBkList as string. It does the same for ToProjectNo and _toProjectNo. Both properties are DataMember properties that raise OnPropertyChanged. A list of rows cannot sensibly live in a string, and a project number stored as text invites parsing and formatting bugs. So I'm retyping FromPjBkList to IEnumerable<UdtIOProjectBukenInf_List>. That matches the element type used for ImportList in the related web-service contract. I'm retyping ToProjectNo to int? so that "no target chosen" stays expressible as null. The property bodies and change notification stay as they are, and only the declared types move. I'm also reordering the backing fields alphabetically, like the other view models being tidied.

Anything that assigns or binds these properties will break at compile time. That includes callers setting strings, XAML bindings, and code that compares ToProjectNo textually, and all of it still needs a look. Because the DataContract shape changes, both ends of the service have to be updated together. A test should serialize and deserialize a VmPjBkMove with a populated list and with a null ToProjectNo, and check that both round-trip correctly.